The settings test that checks the support-reply badge gets the badge lit by calling the feedback component's count fetch by hand. Players never trigger that fetch, so the test can pass even when the real flow breaks. It should light the badge the way a player would see it: through a fresh game start, when the HUD shows.

Right now, after `UserSupport.Reply`, the test calls `Singleton<cUserFeedback>.Instance.FetchNotificationCount()` directly and then asserts that `userFeedbackNotificationBubble` is active and that `userFeedbackNotificationCount` reads "1". Calling that fetch directly skips the path we actually care about. The comment already says the HUD asks for the count as it shows, and nothing here exercises that. The system tests are moving the same way, driving the tutorial step end through real clicks instead of calling `LogTutorialStepEnd`. So I want this test to go through a restart. That means `EngineLoop.Reset()`, then `Load()`, then re-reading `hud` from `Singleton<cHUD>.Instance.hudRefs`, because after the reload the old refs probably point at destroyed objects.

I considered leaving the direct call in place and only rewording the comment. That would keep the same blind spot, so I'm not doing it. One thing still needs a look: the reply has to survive `EngineLoop.Reset()`, presumably because it lives in the `UserSupport` state rather than in the engine. If it doesn't, the badge stays dark. The test should pin the bubble as visible with the text "1" right after load, before any click, and then keep checking the existing settings click that follows.